This form's code still has several `if` statements whose body sits on the same line with no braces. That happens in the apply handler, the edited-box reader, the clamp helper and the paint handler for `pictureBox2`. It is inconsistent with the rest of the code base, harder to scan, and makes it easy to add a second statement that silently falls outside the condition. Every conditional body in this file should be a braced block on its own lines. Nothing the form does should change: the same values are read, clamped, normalised and drawn as today.

Today the apply handler writes `Common.CScanLength` and `Common.CScanWidth` from `textBoxApply1` and `textBoxApply2` through one-line `if (ReadEditedBox(...))` statements. The start-angle branch normalises the angle with `value %= 360` and then a one-line `if (value < 0) value += 360`. `ReadEditedBox` has two unbraced early `return false` lines: one for an unedited box (text equal to `InitialString`) and one for text that fails `double.TryParse` or parses to `value <= 0`. `Clamp` has two unbraced early returns. `pictureBox2_Paint` bails out with an unbraced `if (size < 10) return`. The rest of the file already braces its blocks, such as the `textBoxApply3` branch. These few lines are the odd ones out.

I'm making this a purely mechanical reformatting: each of those bodies becomes a braced block, and every condition and statement stays exactly as it is. I'm deliberately not taking the chance to restructure. For example, I could fold the two checks in `ReadEditedBox` together or swap `Clamp` for a library call, but either would turn a style fix into a behaviour review. So the comparisons must survive character for character. That means the strict `<` and `>` in `Clamp`, the `<= 0` rejection and the final `value > 0` in `ReadEditedBox`, the `< 10` size guard, and the order of `%=` before the negative check, which is what maps negative input into the 0–360 range.

Because behaviour doesn't change, there is no new behaviour for a test to pin. The existing tests that drive this form should pass untouched, and that is the check that matters. It is worth confirming that a negative start angle still ends up in range and that an unedited or non-positive box still leaves the `Common` value alone. Other files in the project probably have the same one-line `if` form and may be brought into line as well; that still needs a look file by file.